Loading the asset packs misbehaves after the first run and whenever something goes wrong. A second Init does not load the packs cleanly again. A missing manifest or pack still lets the game report that loading finished, so the player ends up in the lobby. A download that stalls after its first bytes never times out. LoadSceneAsync ignores the load mode it is given. Spawning an unknown asset goes on after logging it is missing. Loading should be repeatable, failures should stop at a clear error on the loading screen, and these calls should do what they say.

INIT starts by unloading every bundle in ASSETS with Unload(false) and then builds a new dictionary. The same AssetBundle can be stored under more than one key, so walking the pairs unloads it more than once. I will unload each distinct bundle once by going over a set of the values. INIT also leaves MANIFESTS and ManifestsLoaded as the earlier run left them, so a second Init probably does not treat the manifests as fresh. I will clear MANIFESTS and reset ManifestsLoaded on every Init. I also need a new static failure flag, which INIT resets at the same point.

The manifest loader loads the AssetBundleManifest out of the downloaded bundle and never unloads that bundle. Unity will probably refuse to load the same bundle a second time, so GetContent returns null on the next run, and the following LoadAsset call then fails on a null reference. The loader needs two fixes. When GetContent gives null, it should report "ERROR: Download manifest " with the name and uwr.error through onError, then stop. When it succeeds, it should call Unload(false) on the bundle right after reading abm. The manifest object stays alive and the bundle is released for a later Init. In the text-file read, I also count the successful read in attempts. I still need to check that the loop condition around it reads attempts that way.

The per-bundle download has two problems. The idle timer resets on any frame where downloadedBytes is above zero, so after the first bytes arrive, a stalled request never hits the ten-second idleTimeout. I will keep the last byte count for each attempt and reset lastDataTime only when the count grows. The timer stays shared across attempts, as the comment says, and a timeout still aborts the whole run. The second problem is what happens on failure. After a timeout, or after the retry loop gives up, genBundles just yield-breaks, and INIT then raises onComplete anyway. I could have genBundles return a result, but it runs as a coroutine through StartCoroutine. A static flag that both failure paths set, and that INIT checks before onComplete, is the simplest way to carry the result back. With the flag set, INIT stops without raising onComplete, and the error already sent through onError stays on screen.

Two smaller fixes go with this. LoadSceneAsync takes a loadSceneMode parameter but passes only the scene name to SceneManager.LoadSceneAsync, so additive loads come out single. I will pass the mode through. In the spawn path, when get(A) returns nothing, the code logs "BRAK" and still calls Add with a null prefab. It should return null right after the log.

For edge cases, an empty asset list should still finish and raise onComplete, and none of these changes should get in its way. A manifest that fails must stop before the bundle loop. The failure flag must not carry over into a later Init, which is why INIT resets it.

Tests should check these cases. A second Init after a full load raises onComplete again, with the progress callback reaching all packs both times, and sounds such as "hit" are still available. Spawn of an unknown name returns null. A list naming a missing manifest shows "ERROR: Download manifest missing" and never sends AfterLogin. A deleted pack shows "ERROR Download: sounds" and the lobby is not entered. An empty list still reaches AfterLogin.